Refunds and a few order steps leave wrong data today. A credit refund smaller than the matching payment leaves that payment at its full value. A cash refund is subtracted in full from every completed cash payment, so it is taken off more than once. The stock check crashes when an order line has no catalog product behind it, such as a tip, a discount or a deleted product. A newly sold gift card is loaded with the wrong amount. Payments should end up reduced by exactly what was refunded, such lines should not break the stock check, and a gift card should hold its own price.

In the credit refund path, after a successful response ("000000"), the code picks the first completed credit payment whose Value is at least _moneyRefundCredit. Because of that >= filter, the following <= test only passes on an exact match, and only then is the row deleted. When the payment is larger, nothing happens, so the stored payment still shows the full amount. I keep the delete on an exact match and add an else branch that subtracts _moneyRefundCredit from fixPayment.Value and saves it through _orderPaymentRepository.Update. The existing else for the no-match case stays as it is.

The cash refund loop is worse. It compares every completed cash payment against the whole _moneyRefundCash. Any row not equal to it is reduced by the full amount, so with two cash payments the refund is taken off twice, and a row smaller than the refund can go negative. I could copy the credit approach and pick one covering row, but cash is often split across several smaller payments, so I spread the refund over them instead. A local cashRefundLeft starts at _moneyRefundCash. A row worth no more than what is left is deleted and its value is taken off the remainder. Otherwise the row is cut by the remainder, updated, and the remainder drops to zero. The loop breaks once nothing is left. If the rows add up to less than the refund, all of them are deleted and the rest is ignored, which is probably acceptable here.

In the stock check, _productRepository.FindById(item.Key) can return null for grouped lines with no catalog product. The lines after it read product.Qty and product.Name. The old comment assumed a product always came back, and that assumption fails. Skipping those groups with continue is right, because there is no stock to check for them.

When a gift card is created, Added is set to order.Price. That is probably the whole order's price rather than the gift card line, so a card sold next to other items is overfunded. I use productOrder.Price instead, rounded to 3 decimals with Math.Round. Tests should cover these cases: a credit refund below its payment reduces the row and an exact one deletes it; a cash refund over two rows deletes the first and trims the second, with no row going negative; an order with a tip or deleted-product line passes the stock check; and a gift card sold with other items gets only its own price.